When a document has a one-column heading followed by a continuous section break into a two-column section, the two-column text on that first page is not drawn in its own columns. It should be drawn in the column width, just as it is when the section begins at the top of a page. Every word should appear once and none should be lost.

In the other file's paragraph-end handling, once a paragraph finishes, the code adds the paragraph height and half the after-spacing to yPos. It then clears getNextSectPr and returns. If that paragraph carried the section properties that end a section, the next section's columns are probably only applied at the next page break. A continuous next section therefore keeps using the previous layout until the page ends. The fix belongs in that same place. When getNextSectPr is set and curSectPr.next has sectionType Continuous, I advance curSectPr to next and call SetColumn with its columns and column 1. Doing it here, before the flag is cleared, means the switch happens exactly at the section boundary. I would rather not special-case this in the page-break logic. Non-continuous types keep their current path. Whether SetColumn measures its start from the current yPos is something I still need to check.

The test draws the long paragraph alone under the two-column sectPr, then again after a "Head" paragraph that ends its own section. The first two lines drawn in the alone case must match the lines after the heading, which pins the column width. The test also collects every word on the page and checks they are all distinct and that the last one is W999. That pins that nothing is duplicated and that the whole text fits on page 1.